IMSender can only send messages through its form, so there is no way to run it from a script or scheduler. I want a console entry point that takes a message and one or more SIP addresses. It should send the message to every reachable recipient and print each recipient's status.

Today the sending flow is wired up only for the GUI. MainFormModel holds the members and the message. IMessageService handles presence and sending. IEventDispatcher connects them: presence changes raise UpdateMemberStatusEvent, and an EnqueueEvent asks for a send. A command-line entry point can reuse all of this. It builds the same Windsor container from the AutoLoad types, fills the model from the arguments and adds the two listeners. It then starts the service, subscribes to presence, and waits until every checked member has a status, with a 30-second cap, before printing and stopping. I prefer reusing the model and dispatcher over calling the service directly, because the model already decides who gets queued. Busy users must still receive the message, and offline or unknown ones must not.

The test should run Program.Main with four recipients: online, busy, offline and unknown. It should check three things. Main returns 0. Only the online and busy users receive "Lunch", in argument order. Every recipient's status line is printed in argument order. The test restores Console.Out in a finally block so later tests are not affected.